One-way position tweens misbehave on objects that start active. The first enable neither resets nor starts the move, and the move pushes all three axes by the same amount. So a target that differs on only one axis is never reached cleanly: the other axes drift and the object can overshoot. The tween should start on the first enable, head straight for its target position, stop there and stay put.

Today `origin` is captured and `isInit` is set in `Start`. Unity calls `OnEnable` before `Start`, so the first `OnEnable` finds `isInit` false and skips its reset and start logic. Moving that setup into `Awake` fixes this, because `Awake` runs before the first `OnEnable`. The second problem is in the non-ping-pong branch. It adds `speed * sign * Time.deltaTime * Vector3.one` each frame, so x, y and z all change together. The only stop condition is `AlmostEquals(toPos, speed*dt*5)`. For a target like (0,0,1) that check is probably never met, because x and y keep drifting away.

I prefer `Mathf.MoveTowards` on each axis, at `speed` units a second, over fixing up `sign` or scaling the unit vector. It moves each component toward `toPos` independently and never overshoots. Once the position is within tolerance, `isChangeSize` turns false and the object stays where it is. This branch no longer uses `sign` and `isInit` is now set in `Awake`, so the comments that say the direction comes from `OnEnable` or that the first enable is skipped must go.

`MyTweenScale` and `AlphaTween` have the same `Start` timing problem and need matching changes. A test should put the tweens under an inactive parent, activate it, and then check three things: the fade is about halfway after 0.5 s, the move and scale end within five frames' tolerance of a target that differs on one axis, and they do not change over a further wait.